The viewPromotionFullDetail model exposes only PkId. The underlying view also carries the company code, the inventory group, an inactive flag and the promotion's start and end dates, and none of them can be reached from the typed row. Callers who want to filter promotions by company or inventory group, skip inactive ones, or check whether a promotion is currently running have to fall back on untyped column access or another query. The row should expose these columns as typed properties, in the same way as the other models that now carry company and inventory-group fields.

Right now viewPromotionFullDetailDataRow declares a single EntityColumn, PkId, and a matching long property built on GetColumnValue/SetColumnValue. Nothing else in the view is mapped. Several sibling models, including viewTransactionSummary, viewEmployeeUsername, EmailConfig and PrinterLayout, are gaining CompanyCode and InvGroupId, and most of them Inactive as well. Promotions need the same scoping columns so that queries can be restricted per company and inventory group. They also need StartDate and EndDate, because a promotion is only meaningful inside its date window.

I'll follow the existing pattern exactly rather than add a helper or a partial class. I'll declare a static readonly EntityColumn for each column against typeof(viewPromotionFullDetail), plus a property that reads and writes through it, all in alphabetical order beside PkId. CompanyCode and InvGroupId become long, and Inactive becomes bool. The dates are the awkward case. The EntityColumn type stays typeof(DateTime), but the properties are DateTime?, matching how viewTransactionSummary handles StartDate. A promotion may have no end date, or possibly no start date, so a non-nullable getter would probably fail or produce a default date on a null value.

The column names must match the view's actual column names. The view definition itself probably needs a look to confirm it selects all five, since this class only maps columns that already exist there. A test should load a promotion row with a null EndDate and check that the property returns null. It should also check that CompanyCode, InvGroupId and Inactive read back the stored values, and that setting each property and reading it back gives the same value.